When an achievement clear reward is granted, the notification dialog shows the literal text "FORMAT_ACHIEVE_CLEAR" instead of a localized message naming the mission and its condition. Players should see the proper localized sentence with the mission name and condition filled in.

In the achievement reward branch, the message is built by calling string.Format with the raw key "FORMAT_ACHIEVE_CLEAR" as the format string. That key has no placeholders, so the mission small name and the formatted mission text are passed as arguments but never substituted. The result is just the key string, which then goes into MessageItemBoxExUI.OpenDialog as the body text. The cause is that the key is never resolved to its localized template before formatting.

The fix is to look the template up through StringData.GetStringByStrKey and keep the two arguments as they are. The neighbouring calls use Manage.Utility.GetString with numeric ids, but this template is keyed by a string, so the string-key lookup fits. I should confirm the localized template actually contains {0} and {1}; if the lookup returns null, string.Format will throw. A test should check that the dialog text contains the mission name and the condition value for the cleared level.